The in-app sale call class still carries leftover gacha result fields, a public prizes array and a tid string. Nothing in the sale flow is meant to rely on them. They tie the call to the gacha calls namespace for no reason and should go, leaving only the sale parameters.

Right now the sale call in Zaltanix.Core.Game.Server.Calls.InApp.Sales injects dynamicData and serverSettings. It exposes saleId as a JsonIgnore setter that forwards to AddParameter. Alongside that it declares public fields GachaPrizesModel[] prizes and string tid. Those fields are the only reason the file imports zaltanix.coreserver.calls.gachas. They look like gacha response data that was copied into a call that doesn't use it. I'm deleting both fields and the using, rather than moving them into a proper response model. I have no sign this sale flow returns prizes at all.

The risk is other code that reads or writes call.prizes or call.tid. Possibly a response handler deserializes into these public fields, since they aren't marked JsonIgnore. I still need to search for those references and fix or remove them. A compile of the project catches direct uses. A test should check that the sale call still sends saleId as a parameter and that its response handling still works without the removed fields.